HTML tables with spanning cells come out misaligned in the PDF. A cell with colspan seems to cover one column fewer than it should. Cells in a row below a rowspan cell also land in the wrong columns, because the column still held from the row above is not skipped. Spanned cells are also laid out to the width of a single column rather than their whole span. I want spanning cells to occupy exactly the columns HTML assigns them, so that cells in the same logical column line up. For example, a cell after a two-column span should sit in the third column, and cells after a rowspan should sit to the right of it.

In the normal branch of the ShowCol setter, the value is stored as value - 1, so a colspan of 2 is recorded as covering one column. Every later calculation that walks columns by ShowCol inherits that shortfall. The fix starts there: store the value as given. Once that holds, the layout code can be read plainly, and several places turn out to be wrong in their own right.

Column positions are the deeper problem. GetSubIndex, IsEndRect and IsStartRect all find a cell's first column by adding up the ShowCol of the cells before it in the same line. That ignores ShowRow entirely. A cell spanning two rows still occupies its columns in the next line, but that line's first cell is counted from column 0, so it lands on top of it. I am adding one helper, StartCol, that walks the table from the top. It keeps a per-column counter of how many more rows each column is held. In each row, every non-null rect takes the next column whose counter is zero. When it reaches the requested line and subindex, it returns that column; if it never finds it, it returns -1. After placing a rect, it writes the rect's ShowRow into the columns it covers, clipped at m_ColCount. At the end of each row, every positive counter is decremented. A rowspan-2 cell therefore blocks exactly one row below it. All three callers then use StartCol instead of their private running sums, so they agree with each other.

I considered patching each running sum to subtract held columns. That would repeat the same bookkeeping three times and would still need the rows above, so one shared walk is simpler. The cost is that StartCol rescans the table on every call, and it is called inside the per-column loops. That is quadratic in table size, which I am accepting for now. It is worth a look if large tables slow down.

In the width pass, a cell that does not fit is currently re-flowed with AdjustContentWidth(cols[i]), the width of only the last column it spans. It should use all, the summed width of every column it covers, which the loop has just computed. The stretch applied to the last column when a spanning cell is too wide also needs the padding value already in scope. The comparison and the assignment both become width + padding - all, so the cell's padding is accounted for and not squeezed. Left is also assigned at every column the cell covers, so the last one wins. That shoves a spanning cell to the left edge of its final column. It should only be set when IsStartRect is true for the current column.

Edge cases: null subrects are skipped without taking a column. Spans running past m_ColCount are clipped when columns are marked. A line not found gives -1, which callers should never see for real cells. The doc comments on GetSubIndex and IsEndRect need rewording, because they describe the old running-sum model.

The test should render a small page with both kinds of span and check positions with pdftotext -bbox. After a two-column span, a cell in the third column should share its left edge with other third-column cells (C1 against C3). Under a rowspan, the next row's cell should align with the cell in the column after the held one (B2 against B3). Each comparison should also assert that the word was found, so an empty match cannot pass by accident.